Cut, and copying the alpha channel to the clipboard, currently redraw the selected area before doing their real work. This gives an extra refresh and possibly a visible flicker, and nothing about copying needs a redraw. These actions should put data on the clipboard without redrawing the image first.

In cutToolStripMenuItem_Click I call RefreshArea() and then copyToClipboard(1) and AreaOperation(28). CopyAlpha does the same: after checking source for null, it calls RefreshArea() and only then picks area over source, checks the alpha bit in img_channels, and either calls copyToClipboard(1) for PNG or builds its own DataObject. Reading these calls, none of them seems to depend on a fresh redraw. They use the buffer pointers area and source directly. So the refresh is probably wasted work, and it may cause a visible flicker before a cut.

I'll drop the RefreshArea() call in both places and keep the rest of the order unchanged. I still need to confirm that RefreshArea only redraws and does not set or rebuild area. If it does, area could be stale or null at the point where CopyAlpha chooses between area and source. A test should cut a selection and copy alpha, both as PNG and without it. It should check that the clipboard content matches the selection and that the cut region is cleared as before.